In the FEV1/FEV6 predicted-value code, the intermediate that holds the FEV1 term is called `num` in one sex branch and `num2` in the other. These names say nothing about what they hold, so anyone checking the ratio against the reference equations has to work out which half of the fraction each one is. Please give these locals descriptive names so the calculation reads as "scaled FEV1 divided by FVC". This should be a readability fix only. Every predicted value, the rounding and the ethnic correction must stay exactly as they are.

In both sex branches the FEV1/FEV6 predicted value is built the same way. An FEV1-style equation is computed from `pPatient.getHeigth()` and `this.AGE`, passed through `GlobalAPP.round` with 2, and multiplied by 100.0. That product goes into a local, which is then divided by a second rounded equation, and the result is passed to `setPredictedValue`. After that, `VALNEVIA_ATS_EtnhicCorrection.ethniGroupCorrection` overwrites the predicted value. The locals `num` and `num2` hide the fact that each one is already the percentage-scaled FEV1 numerator. The existing comment explains this, but the names do not. The `num2` suffix suggests the two values are different quantities, when they are really the same quantity for different sexes.

I will rename both to `scaledFev1`. The name shows the value is the FEV1 term after the ×100 scaling, which is the detail most likely to trip someone reading the division. Each one is declared inside its own separate block, and the second sits behind an `if` on `AGE >= 18.0` and `AGE <= 69.0`, so I expect the same name can be used in both without a collision. I still need to confirm that no outer scope in this method already declares `scaledFev1`, because C# rejects a local that shadows an enclosing one. I also considered pulling the whole ratio into a helper. I decided against it, because the coefficients differ per branch and a rename is enough to make the intent clear.

Nothing about the computation changes: the coefficients, the rounding to 2, the order of scaling and dividing, and the following ethnic-correction call all stay the same. The only reference to each local is the division in the next statement, so nothing else needs updating. A regression test should lock in the predicted FEV1/FEV6 for a known height and age in each sex branch, including ages 18 and 69 on the bounded branch, and show the values are identical before and after.